Campaign map nodes of type "Dialogue" do not get their stars set up. Their placeholder is treated like a battle node, so it gets a battle controller it should not have. Dialogue nodes should use their own controller, so their star display is wired up like gate and battle nodes.

Right now, for each new icon, the loop creates a placeholder node and registers it under the MapNode prefab path. It then passes a StarsController to Stars. That controller comes from MapNodeGateController when NodeType is "Gate". Every other type falls through to MapNodeBattleController, cast to MapNodeBaseController. A "Dialogue" node therefore ends up with a battle controller attached. If the game code later asks that prefab for a MapNodeDialogueController, it probably finds nothing, or finds the stars wired on the wrong component.

I'm extending the conditional with a "Dialogue" branch that fetches MapNodeDialogueController. Battle stays the fallback, so other node types behave as they do now. I'm also pulling the controller into a local variable, because the nested ternary gets hard to read inline. This assumes MapNodeDialogueController derives from MapNodeBaseController and exposes StarsController, which I still need to confirm.

A test should load a campaign that has a dialogue node. It should check that the node's prefab has the dialogue controller with its stars set up, and no battle controller.